The password-to-key helper derives its 24-byte TripleDES key through an obsolete derivation API that relies on a CryptoAPI-style key-derivation call and a throwaway TripleDES provider, and it uses a short 7-byte salt. I want the same contract on current framework APIs: a 24-byte key from a random salt, with null on failure.

Today the method turns the password into Unicode bytes, makes a 7-byte random salt and creates a TripleDESCryptoServiceProvider only to pass its IV into PasswordDeriveBytes.CryptDeriveKey("TripleDES", "SHA1", 192, ...). Both classes are obsolete. CryptDeriveKey probably works only on Windows, so the helper may return null elsewhere through the catch. I'll switch to Rfc2898DeriveBytes with a 16-byte salt, 100000 iterations and SHA256, and take GetBytes(24). That still gives the 192-bit key the comment describes. Once nothing uses the provider's IV, the provider is no longer needed. Its Clear call in the finally block goes too. The password and salt bytes are still wiped there.

The salt is random on every call, so the key still cannot be derived again. That does not change. The comment says empty input returns null. I need to check whether Rfc2898DeriveBytes rejects an empty password, or whether that promise now rests on other code. A test should check that a normal password gives a non-null 24-byte array and that two calls with the same password give different keys. It should also cover empty input, whatever the comment ends up saying.